The two string constants on RegistryTreePolicy have names that don't match their meaning. UninstallerParentRoot is the relative path "" that marks a tree's parent node, and it is used for context-menu and COM trees as well as uninstaller ones. ContextClassesChildKey is the name of a value, literally "(default)", not a child key. Readers of the tree-reading code are misled about what these mean. The XML comment on InstallerOwnershipProof also names the Windows Installer API inaccurately. Please make the names and the comment say what the code actually uses, with no change in behaviour.

RegistryTreePolicy declares two constants, "" and "(default)". The backend's ReadParentNode passes the first as the relative path of the parent node for every tree kind: the uninstaller branch, and also the generic ReadNode branch used by context-menu and COM component trees. The uninstaller snapshot builders use it too. Calling it UninstallerParentRoot suggests it applies only to uninstallers, which is wrong. The second is the literal value name read alongside the unnamed default value when a parent restore keeps only its selected values. The name ContextClassesChildKey implies a subkey, yet ReadNode puts it into the list of value names passed to RegistryNative.Read. The doc comment above these constants already describes them correctly, so the fix is to make the identifiers agree with it.

I am renaming them to ParentRelativePath and LiteralDefaultValueName, keeping the values exactly the same. A larger reorganisation, such as moving each constant into the uninstaller or context-menu policy, would be wrong. These values are shared across kinds, and RegistryTreePolicy is already the dispatcher for all of them. Since they are const strings, every use has to be updated in the same step. I'll search the whole project for both old names, including any tests, rather than assume the backend holds all the uses. I'm also correcting the InstallerOwnershipProof summary to name MsiGetComponentPathEx, so the comment describes the proof's source accurately. The proof record's kind strings and fields stay untouched.

Nothing should change at runtime. Existing tests on parent-node reads and uninstaller snapshots should pass unchanged. The key thing to confirm is that a parent restore without allParentValues still reads exactly "" and "(default)", and that parent nodes still carry an empty relative path.